The firmware-update form's event handlers carry names that mislead anyone reading them. The update worker's DoWork and RunWorkerCompleted handlers still have generic default names that don't say which worker they belong to. All six CAN ID text boxes share a KeyPress handler whose name suggests it belongs only to the first box. Together with other unclear names in the update flow, this makes the flashing code harder to follow and easy to misread. Handler names should describe what they serve, and the form must behave exactly as before.

Right now the form's InitializeComponent wires FTI_UpdateWorker's DoWork event to backgroundWorker1_DoWork and its RunWorkerCompleted event to backgroundWorker1_RunWorkerCompleted. Those names tell a reader nothing about which worker they serve. The form has one worker and it already has a meaningful name, but the handlers never picked it up. The six CAN ID boxes, textBox_CAN_ID1 through textBox_CAN_ID6, all hook KeyPress to textBox_CAN_ID1_KeyPress. Someone reading the code-behind would reasonably think that method only filters input for the first box. In fact it is shared by all six.

I am renaming these in the code-behind as part of a wider naming pass over the update flow. In that same pass, flash_good becomes bootloader_found, because the variable records whether the bootloader was found, not whether flashing succeeded. The WMI loop variable share becomes queryObj, and the misspelled bootloader_int call becomes bootloader_init. The worker's DoWork method becomes FTI_UpdateWorker_DoWork, and I plan matching names FTI_UpdateWorker_RunWorkerCompleted and textBox_CAN_ID_KeyPress. The designer file refers to handlers by method name, so renaming the methods alone would break the build. The event subscriptions here have to be updated at the same moment.

I could have kept the old method names and added thin wrappers with better names, or left the designer alone. That would leave two names for one thing, so editing the subscriptions directly is the cleaner option. For the KeyPress handler I drop the "1" instead of inventing a per-box name. The same validation really applies to every CAN ID field, and one shared handler stays correct. I want the designer to keep parsing this file, so I only change the method name inside each new ...EventHandler(this.X) expression and leave the surrounding lines untouched.

Some wiring stays as it is. textBox_CAN_ID1 keeps its Validated handler, textBox_CAN_ID1_Validated, because that one is attached only to the first box, so its name is accurate. Every box keeps shouldEnableOK on TextChanged. Visibility, Text defaults such as "FFFF" and "FFFA", and tab indices are not touched. Since only names change, event dispatch should behave the same.

Other places need a look too. I still need to check that the RunWorkerCompleted method and the KeyPress method are actually renamed in the code-behind to match these subscriptions. Any other reference to the old names also has to be found, such as a manual += elsewhere or a reflection-based lookup. A missed manual += will show up as a compile error, which is easy to catch. I should also search for leftover uses of flash_good or bootloader_int so the rename is complete.

For verification, the project has to build cleanly, and the designer should still open the form without complaining about missing handlers. At runtime, each of the six CAN ID boxes should still reject the same keystrokes it rejected before, including the hidden ones once they become visible. Starting a firmware update should still run the worker's DoWork and reach its completion handler with the same status text. Leaving focus on the first CAN ID box should still trigger its Validated logic.